The steering code in JeepScript's movement logic is hard to follow. In each of the four branches (forward or reverse, target to the left or right), the vector from the jeep to the hit point and the reference direction are named vector3 through vector7. Some of these names are reused with different meanings across branches. For example, vector6 is the backward direction in one branch and the offset to the target in the next. I want these variables renamed so each branch reads clearly. Steering behaviour must not change.

Each of the four branches picked by Mathf.Round(signedx) does the same thing. It takes hit.point minus transform.position and compares it with a direction using Vector3.Angle. In the forward branches the direction is transform.forward and isreverse is false. In the reverse branches it is -transform.forward and isreverse is true. The names are numbered leftovers with no meaning. The same number stands for different things from branch to branch: vector6 is the backward heading in the first reverse branch and the offset to the target in the second. Anyone checking which argument is which has to trace each assignment, even though the nearby comments already explain the angle in terms of "the point" and "the direction".

Every branch declares its locals inside its own block, so I can give all four the same two names, toPoint for the offset and heading for the direction being measured against. They stay scoped to their block and do not collide. The angle local is already reused this way. I call the backward vector heading too, not a separate name like backward. That keeps the four blocks identical in shape, and the reverse case differs only in the negation, which the existing comment already calls out. I am not folding the branches into a shared helper or turning them into a signed-angle calculation. That would be a behavioural refactor, and here I only want clearer reading.

Nothing else changes. The expressions and the order of the arguments to Vector3.Angle stay the same, and Vector3.Angle is symmetric anyway. I still need to check that the rest of each block refers only to angle and not to the old vectorN names, because any leftover use would stop compiling. A quick check is that the jeep steers the same for targets on either side, both driving forward and reversing.